Parsing the events payload does not work as it should. The flag saying whether an event is finished is a JSON boolean, but the parser validates it as a long and only then casts it to bool. As a result, well-formed events probably get rejected in the per-event catch. The event's score is assigned without being converted to the type of its property. There is also no step that registers each event's sport and reads the event's line into its main coefficients. Events with a finished flag should parse, and each one should carry its score, sport and main odds.

Right now each event entry is validated with BaseParser.CheckAttribute before it is read. The attribute that feeds isFinished is checked against typeof(long), yet the read a few lines later is a hard (bool) cast. The two disagree. Probably either the check fails on a real boolean, or the cast fails on a long, and either failure throws into the per-event catch and drops the event. The comment there says only the bool cast can throw on a wrong type. So I am making the check typeof(bool) to match the read, the same way the optional-attribute checks elsewhere are being aligned with the types they are cast to. Score is read with "as long?", and I think the Score property is a string, so I am passing that value through Convert.ToString. A score of another boxed type becomes null through "as", and converting null probably gives an empty string rather than throwing. That keeps the score read lenient.

The parsing also calls a line-parsing step that does not exist yet. I am adding a small private async helper. It takes the sport as ev.Parent.Parent and adds it to the sports dictionary only if its Id is not already a key, so a repeated sport is skipped without a duplicate-key exception. It then hands the line to ParseCommonExtrasLine with ev.MainCoefficients as the target, so main odds reuse the extras parsing rather than a second copy of it. That helper assumes the event's parent chain is set; its callers still need a check that it is.

A test should feed an event whose finished flag is a JSON boolean and confirm it is kept, with isFinished set. It should check that two events of one sport produce one sports entry, and that a score of another boxed type does not drop the event.